The form code has misspelled member names, for example loadeLanguageImgaes, InternalBorwserHandel and the colour fields ApplicatonFehler1, ApplicatonFehler2 and ApplicatonNoFehler. There is also a language-loading loop variable called only T1, and redundant (decimal) casts where settings are written into NumericUpDown controls. These make the code harder to search and read. The identifiers should be spelled correctly and named for their purpose, and the needless casts should go. Behaviour must not change: same colours, same help page selection, same language switching, and the existing tests should still pass.

Today the form uses three Color fields, ApplicatonFehler1, ApplicatonFehler2 and ApplicatonNoFehler. The constructor sets them to Orange, OrangeRed and Color.Empty. The LAN validation handlers then pick one of them for each text box based on SettingHandel.ErrorInt. The nine pictureBox click handlers each switch the language, store it as the default, and call InternalBorwserHandel to choose the help page. The constructor and the reload path call that method too. Language flags are loaded by loadeLanguageImgaes. The misspellings are the whole problem. Nothing is broken at runtime, but anyone who searches for "Application" or "Browser" misses these members.

I'll rename them to ApplicationFehler1, ApplicationFehler2, ApplicationNoFehler, InternalBrowserHandel and loadeLanguageImages. I'm keeping the rest of each name, including the German "Fehler" and the "loade" prefix. That keeps the change a pure spelling fix and not a wider naming overhaul. A broader rename of things like SettingHandel, XMLPathSpachen or getTabPage7AntiAilasing would touch far more code and other classes. It would also make this change harder to review, so I'm leaving those alone for now. In the language-reading routine, T1 becomes LanguageNode, because it holds the Node being read for each path and value.

The colour fields are used in many places. They appear in the DHCP handlers for both LAN adapters and in the IP, subnet mask, gateway and DNS handlers, and some of those handlers live in a second partial file. Every use has to change together with the declaration and with the constructor assignments, or the project will not build. The compiler catches any use I miss, so those are low risk. InternalBorwserHandel is the same: it has the click handlers, the constructor call, the reload call, and a comment that names it. I'll update that comment too so it still points at a real method.

loadeLanguageImgaes is the trap. A test helper invokes it by reflection through Call(form, "loadeLanguageImgaes"). A string name is not checked at compile time, so after the rename it would fail only when the test runs. That string has to change in the same step. I also want a project-wide search for the old spellings in strings and comments, since other reflective calls or designer references would hide in the same way.

The (decimal) casts on IN_Web_Visu_delay_time, IN_img_Mem and IN_AnAliasing can go because C# converts integer types to decimal implicitly. getTabPage5StartBrowserDelayInt's name suggests an int, and the other two getters probably return integers as well. I still need to check their return types before removing the casts. If any returns double or float, the implicit conversion does not exist and the cast must stay. Either way the assigned value is the same, and the range comment above still holds: out-of-range values still throw from NumericUpDown.Value.

For tests, the existing form-building test path that calls loadeLanguageImgaes through reflection is the main guard. Once the string is updated it should construct the form without error. It's worth also pinning down the observable behaviour that depends on the renamed members. A rejected LAN1 IP with error code 1 or 2 should give the box Orange, and codes 3 or 4 should give OrangeRed. Code 0 should reset the box to Color.Empty. Clicking a flag should still set the default language and load the matching help page. And the three numeric controls should show the stored values after loading the settings.